The wait list has no test of how its items compare or group. Candidates should match when customer and session agree. Entries should match by their wait-list id alone. Splitting a list by session should group entries and keep their order. A regression here could silently mismatch or drop waiting customers.

This test class covers bookings and restrictions but nothing about the wait list, even though other code probably depends on how its types compare. WaitListCandidate and WaitListEntry follow different identity rules. A candidate is a value with no id yet, so two candidates with the same CustomerID and SessionID should be equal, and changing SessionID should make them differ. An entry is a stored record, so two entries sharing a WaitListID should be equal even when their CustomerID differs. Mixing these rules up would be easy and hard to spot, so I want one test that states both. I still need to check that the operators are actually defined that way.

The same test exercises WaitList.Split with WaitListField.Session. I use three entries with sessions 5, 6 and 5, so one session group is not contiguous in the list. The group for session 5 should then hold entry ids 1 and 3, in that order. Converting the group to ids before asserting avoids depending on entry equality inside the check.